Some phone shell helpers report results that cannot be trusted. The size check gives wrong answers for very small files and for multi-gigabyte images, and flashing a recovery image that does not exist on the phone is still reported as success. Callers need accurate sizes and honest failures before they write to the device's partitions.

The existing tests check `Shell.GetFileSize` only on a blob of 3 × 1024 + 100 bytes, which must report 3. They check `Shell.FlashImage` only on the success path. Neither edge is pinned. A file of a few bytes may round to 0. A 3 GiB image holds more bytes than an `int` can hold, so the size is probably parsed or computed in a type that overflows. I also suspect `FlashImage` never looks at whether flash_image failed, much like `Pull`, which returned true no matter what until it was made to check the exit code.

The tests should state the expected behaviour directly. A five-byte "small" file must report 1, so anything non-empty counts at least one unit. A sparse 3 GiB file made with `SetLength(3L << 30)` must report 3 << 20, which keeps the existing unit and shows that large sizes do not wrap. Flashing from `Constant.DataLocalTmpDir + "none.img"` must return false. I place that check before the real flash so the failed attempt cannot disturb the later check on the recovery partition's contents. The shell code then needs to handle size and exit status the same way `Pull` now does.